Daily quests only track progress while a quest object is built in the current scene, so upgrades, boss kills and gold earned elsewhere can be missed. The quest tracker should live with the other always-present game data, start up when the main menu opens, and count progress from anywhere. The quest notifier should also reflect progress already saved.

Today the blacksmith test builds its own DailyQuest on a fresh "quests" GameObject after writing "task0" into PlayerPrefs. That works only because the test creates the tracker itself. In the game, the tracker belongs with the persistent data singletons: InventoryTests.Data, PetTests, StageTests and GameDataManagerTests all add DailyQuest to the data object, and MainMenu.Start calls DailyQuest.instance.InitQuest. Once that holds, a second DailyQuest in the test would compete with the singleton. So the gem-upgrade test should set DailyQuest.instance.tasks[0] to QuestType.upgrade directly instead of going through PlayerPrefs.

Because the tracker now exists as soon as the data and menu come up, anything it reads during setup has to be ready first. I move stageProgress = 12 to just after the menu is built, ahead of the hero and databases. Quest setup probably depends on stage progress, but I still need to check that. The test should pin that a chosen gem makes the upgrade certain, uses the gem up, raises the level, and counts toward the upgrade daily quest.